In the CSV exporter's column-width pass and the row-writing pass, a local counter called `columnWidth` does not hold a width at all. It holds the index of the first grid column that the current cell occupies. It sits right beside real widths like `cellWidth`, `CalculatedColumnWidth` and `AccumulatedWidth`, which makes the spanned-cell arithmetic hard to read and easy to get wrong when maintaining it. Please rename it so that the name says it is a column index. The exported output must stay exactly the same.

In both passes, the code walks the cells that `tracer.GetRowCells` returns for each row and keeps two counters. `ProccessedColumns` is the cell's position in the row's list, and it is what `tracer.GetCellSpan` receives. The other counter, currently `columnWidth`, starts at 0 and grows by `cellSpan` after each cell. That makes it the grid column where the cell begins. It is used as an offset into `tracer.X` and `CalculatedColumnWidth`, for example `CalculatedColumnWidth[columnWidth + j]` and `tracer.X[columnWidth + j + 1] - tracer.X[columnWidth + j]`. A comment already has to explain that `GetCellSpan` takes the cell's index while this variable is the column index. When a comment has to say what a variable really is, the name is wrong.

The confusion is real because the same expressions mix widths and indices. In the first pass, `ActualLength` is scaled by the difference between two `X` entries divided by `cellWidth`, and the leftover `length - AccumulatedWidth` is assigned to `CalculatedColumnWidth[columnWidth + cellSpan - 1]`. Read quickly, `columnWidth + cellSpan - 1` looks like it adds a width to a count. I'm renaming it to `column`, which matches the wording the comment already uses. I considered names like `columnIndex` or `startColumn`. `column` is short, it reads naturally inside the indexing expressions, and I can update the comment to refer to `column` without restating anything else.

The rename has to cover every use in both loops. In the measuring loop that means the declaration, the `X` lookups, every `CalculatedColumnWidth` index for both spanned and unspanned cells, the increment and the comment. In the writing loop that means the declaration, the sum into `cellWidth` and the increment. Each loop declares its own local, so there is no shadowing, and no other member shares the name. I'm deliberately leaving `ProccessedColumns` and its spelling alone, along with the rest of the logic. That includes the way `AccumulatedWidth` uses the column's final width and not the proportional `ActualLength`. Changing any of that would change output, and this task is only a rename.

Because nothing changes behaviour, the check that matters is output equality. The exported CSV for a report with mixed spanned and unspanned cells across several rows should be byte-for-byte the same as before. Spanned cells are worth including because they exercise the `column + j` and `column + cellSpan - 1` offsets, which are where a missed or wrong substitution would show up. A build also confirms that no old reference survives.